The KBus command helpers and the command-list types carry misspelled identifiers. The address parameter is called "kbusAdress" throughout the Exec and ExecRaw overloads and in the command list's Args method. The per-argument length lookup on a command is called GetByteLengthOfParamater. These names show up in IntelliSense and in named-argument calls, and they make the API look careless. I want them spelled correctly as kbusAddress and GetByteLengthOfParameter. Behaviour must stay exactly as it is: the same telegram layout, the same null handling and the same error results.

Today the static Exec overloads and ExecRaw each take a byte named kbusAdress, and the byte-array Exec and ExecRaw pass it straight into KbusCommands.Args. In the command list, Args writes that byte into command[0] of the telegram, ahead of the slot/index pair and the arguments. The object-array Exec overload packs each argument using sensorCommand.GetByteLengthOfParamater(i). It traces an error and stops when that returns -1, and then forwards to the byte-array Exec. Nothing is broken functionally. The only problem is the spelling of a parameter name and a public method name.

This is purely a rename, so I will do it consistently rather than add aliases. I could keep an old GetByteLengthOfParamater forwarding to the new name, maybe marked obsolete. That only makes sense if outside consumers call it, and that still needs a look. Inside the project I would rather have one name. For the parameter, renaming kbusAdress to kbusAddress is source-breaking only for callers that use named arguments, such as "kbusAdress: 5". Positional callers and the compiled signature are unaffected.

What else has to change: every call to GetByteLengthOfParamater across the project, not just the one in Exec. I also need to search for named-argument uses of kbusAdress in callers and tests, and for XML doc references to either old name. The doc comments here talk about address and argument lengths generically, so they probably need no edit. I will grep for "Adress" and "Paramater" across the whole project to catch stragglers in other files that change alongside this one.

Tests should pin down that behaviour does not change. Args for address 5, slot 1, index 1 and args {0x1E} must still give {5, 1, 1, 0x1E}. GetByteLengthOfParameter must return -1 for an index past the end. The object-array Exec with the default GetTime rows must still pack two arguments into 2 data bytes. Exec and ExecRaw must still return null when the transmitter is null. If the whole project compiles after the rename, I have found every call site.